The inverse Gauss–Krüger conversion returns slightly wrong latitudes and longitudes. The error is small near the central meridian and grows with distance from it. Points converted from projected coordinates back to geographic ones drift from their true positions, and round trips through forward and inverse projection do not close. The inverse should follow the standard series formulas so that results are accurate across the whole zone.

In the inverse routine, `f2` is correctly derived from the flattening as the first eccentricity squared, 2f − f². The second eccentricity squared should then be f2 / (1 − f2), but the code computes `e2` as f2 * (1 − f2). That is a smaller value and slightly wrong. `e2` feeds into the correction terms of both the longitude series (the 8·e2 term) and the latitude series (the −9·e2 and the sixth-order e2 term). The latitude sixth-order bracket also uses −256·e2, where the standard Snyder/USGS coefficient is −252·e2. Both errors scale with powers of c4, which is the normalized easting, so they are negligible on the meridian and grow toward the zone edge. That matches the drift. I am correcting the two expressions in place rather than restructuring the series, because the rest of the terms agree with the textbook form and the inverse output stays in the same absolute-longitude radians form it has now.

The forward projection in the Param74 code has a matching gap. Its fifth-order easting term omits the tan⁴ term, which has to be restored in both forward routines for round trips to close. A test should pin an off-meridian forward value, for example 40°N at three degrees east of the meridian, against a Krüger reference. It should also check that a round trip through ToGauss and FromGauss returns the original latitude and longitude.